The dashboard's System Health Sync card can disagree with the connection row beside it. For example, after the bridge connects and the connection row reads Connected, the Sync card can still report the company as not connected. It works this out separately, re-reading the stored attachment and sync state from disk and blocking the UI thread while it does. The Sync card should follow the connection row. When the row reads Connected, the card shows Connected. When the connection is revoked, detached or rejected, or has no binding yet, the card shows Not connected. This keeps the dashboard consistent and responsive.

Today `IsCompanySourceBound` answers the dashboard's Sync health question on its own. It chooses a dialect from the database header, checks that the company file exists, and then, inside `Task.Run(...).GetAwaiter().GetResult()`, loads the attachment from `FileGardeVoBridgeAttachmentStore` and the state from `GardeVoEvidenceSyncStateStore`. It then builds a binding projection and reads `IsBound`. That blocks synchronously on file IO each time the health tile refreshes. It can also disagree with `ShowSyncConnection`, which already works out a status from the binding (Waiting, Revoked, Detached, Rejected or Connected) and pushes it into the Sync:Connections row and the Dashboard and Sync rows.

The simpler and consistent approach is to store the answer where the status is already decided. In `ShowSyncConnection` I set a `_isSyncConnected` field to `status == "Connected"`. The health computation then reads `IsCompanyOpen && _isSyncConnected` instead of calling the projection. That lets me delete the whole method along with the usings it alone needed: App.Services, Domain.Integration, Integration.GardeVo and Persistence.Sqlite. I could keep the projection and make it async, but that still leaves two sources of truth. Having one answer is the point.

There are edge cases. A Waiting binding (null) and any Revoked, Detached or Rejected status all make the field false, so a disconnect clears it. Before any connection is shown the field defaults to false. That matches the earlier result of the projection returning unbound. I still need to check whether the field should reset when a different company file opens, since it persists per window instance. `IsCompanyOpen` guards the tile, but a stale true could carry over to the next company. The test in the connection dialog tests should connect and refresh the dashboard, then assert that the Sync card reads Connected. It should then disconnect, refresh, and assert that the card reads Not connected.